LIN lines are labelled from zero: the first line's default card name and its options page both read "LIN 0". Users and remote callers address lines as "LIN 1", "LIN 2", and so on. The default names and option page titles should be numbered from one so they match.

In the loop over linesOptions.LineOptions, a line with an empty CardName gets the default "LIN " + i. Each LINOptionsControl also gets InstanceName "LIN " + i. So the first line appears as "LIN 0". The names that callers use, such as "LoadedLDFFile.LIN 1" or "LIN 2_Frames", assume counting from one, and a default name feeds those keys. That is probably because the window's Text and TabText come from CardName. I will change both the default CardName and the InstanceName to i + 1.

InstanceNumber stays i, because it is an index. Page i still has to use LDFSelectionOptions[i], as the comment says, so that lookup keeps the zero-based index. A CardName the user has already set is left alone. Other places that build "LIN n" strings still need a look, to make sure they use the same offset. A test on the bench setup should check that the two lines come up as "LIN 1" and "LIN 2". It should also check that LDF loading and the window lookups find them under those names.